In PathStartsWith, the local variable names leftContained and right do not describe what they hold. This makes the path-prefix check harder to read and review. The names should say which value is the normalized path and which is the normalized prefix, and the matching behaviour must stay exactly as it is.

PathStartsWith normalizes both arguments through NormalizeObjectPath. It returns true when the normalized path equals the normalized prefix, or starts with the prefix followed by "/". Both checks use OrdinalIgnoreCase. The logic is fine, but the locals are called leftContained and right. The first name is unclear and the pair hides which one is the path and which is the prefix. Someone reading the StartsWith call has to map them back to the parameters to see the direction of the check. I will rename them normalizedPath and normalizedPrefix so they mirror the parameters and say they are already normalized.

This is a rename only. The comparisons, the "/" separator guard that stops "A/BC" from matching "A/B", and the case-insensitive comparison all stay the same. Nothing outside the method uses these locals, so no other code changes. Existing tests for equal paths, child paths, and look-alike sibling prefixes should still pass unchanged.